The four comparison grids on the agricultural task reconciliation screen (inputs, labour, traction, irrigation) are supposed to list only daily tasks that actually have an order sheet of the matching kind. Today every daily task seems to pass the filter, including tasks with no sheet at all. Those rows either fail when the grid reads the first sheet or show meaningless differences. Each grid should list only tasks that have at least one sheet of its kind, so the comparison stays reliable and readable.

Each of the four queries over dbContext.Tache_journalieres filters tasks by checking whether the related collection (Fiche_ordre_intrants, Fiche_ordre_main_oeuvre_TJAs, Fiche_ordre_traction_TJAs, Fiche_ordre_irrigation_TJAs) is not null. These are association collections on the entity, and they are probably never null, even when empty. If so, the test is always true and no task is filtered out. The projections then read the first order sheet of each task (the comment mentions [0]). For a task with no sheet that access fails or yields nothing useful, so the "sum of validated lines minus stored cost" differences come out wrong for the very tasks that should not be in the grid.

The right condition is "has at least one element", so I replace each null check with Any() on the same collection. This also translates cleanly into a LINQ-to-SQL EXISTS, where a null comparison on a collection doesn't express anything meaningful. I considered checking Count() > 0, but Any() states the intent directly and is typically translated as EXISTS instead of a full count. I'm keeping the projections as they are: they still use only the first sheet, and that behaviour is documented in the comments.

Edge case: a task with a sheet that has no validated lines still passes the filter. It shows a summed total against the stored cost, which matches the existing "validated lines only" rule. The check on the other code is whether anything else relies on the null-check idiom for these collections. A test should seed one task with a sheet of each kind and one without any, then assert that each grid lists only the first task and that loading raises no error for the second.